The legacy code is full of explicit casts that are not needed, such as casting an enumerator to the type it already has or casting a converted collection to a non-generic interface before calling Contains. The casts add noise and hide the real types. Remove them and keep behaviour exactly as it is.

In this class, GetEnumerator builds a map of key to IVariable and casts map.GetEnumerator() to IEnumerator<KeyValuePair<string, IVariable>>. Because map is keyed and valued with those types, that cast is probably just an identity cast. The key lookup converts the sorted allKeys array with C5.CollectionConvertor.ToC5<string>, casts the result to non-generic IList and calls Contains. That cast drops type information and routes the call through the untyped interface. I return the enumerator directly and call Contains on the converted collection itself. I need to check that the C5 type has a Contains that takes a string and does an equality check, so the result stays the same. The comment about sorting not changing Contains is still true.

Other legacy files have the same pattern, for example a cast to ICollectionValue<string> before ToArray and a cast to ISegmentList before GetSegments. I clean those up as well, after checking that the static types already expose those members. A test should confirm that Contains still finds keys that are present and rejects keys that are absent, and that enumeration still yields every key with its value.